Code that talks to the locator over USB using the "tagged message" vocabulary (frame start, response length, message type, cancel, secure-data flash read and write, sample block reads, eMMC initialise, erase and erase-status polling, receive buffer sizes and timeouts) has no matching names in the shared message constants, so it cannot be built against them. Those names should exist and carry exactly the same values the existing protocol already uses, so both ways of writing messages produce identical frames and the device sees no difference.

The constants class already describes the frame and commands in its own terms: MESSAGE_LENGTH_INDEX, MESSAGE_RESPONSE_INDEX, MESSAGE_COMMAND_INDEX and MESSAGE_DATA_INDEX for word positions, and codes such as CANCEL_OPERATION, CANCEL_OPERATION_ACK, READ_SECURE_DATA, WRITE_SECURE_DATA, FLASH_READ_BLOCK, FLASH_READ, the EMMC_* commands, MAX_MESSAGE_SIZE_U32, TRANSFER_TIMEOUT and the error codes. The tagged-message code refers to the same things by other names, which is the whole gap: nothing is missing from the protocol, only the vocabulary.

I plan to add a separate region under the existing Constants region where most tagged names are defined as the existing constant rather than its literal number. That keeps one source of truth; if a command code or index ever moves, both spellings follow. Copying the numbers would be quicker but would let the two sets drift apart silently. The frame comment states the order as word count, response length, message type, then data, which probably agrees with the driver wrapper's description of word 0 as command length, 1 as response length, 2 as command, and response data starting at word 3; I still want to check MESSAGE_DATA_INDEX against that.

A few values have no existing counterpart and need literals: RETURN_CODE_OK is 0, the fixed message lengths are 3 and 5 words, and for the eMMC erase the status reply is 1 while busy and 0 when finished, polled every 100 ms once per sector, so EMMC_ERASE_STILL_BUSY is 1 and the wait is 100. EMMC_ERASE_DELAY is 1; its exact role in the polling loop is unclear and needs a look in the caller. The byte buffer size is derived as the word size times MESSAGE_WORD_SIZE_BYTES, so it tracks MAX_MESSAGE_SIZE_U32.

Callers that use the tagged names, and the new static USBInterface wrapper that shares one command and one response buffer sized from USBMessage.MAX_MESSAGE_SIZE_U32, should be checked to build against these names. A test should pin each alias to its underlying constant, confirm the receive buffer in bytes equals the word count times the word size, and confirm the busy and OK values are 1 and 0.